The two power messages, the start of a power and its end, are each built by hand. Each one repeats the same body: a type, the player's current block x and z, and a list of blocks. Only the type differs, so the two copies can drift apart. I want both messages sent from one shared place. What goes over the socket must stay exactly the same as it is now.

Today SendStartPowerBySocket and SendEndPowerBySocket each do the same steps. They call Body with "t" set to the type. They pass "x" and "z" from PlayersManager.instance.player.currentBlockInfo, reading that chain twice. They set "b" to the array that the static BlockList helper makes from each block's GetJSON, and then they call SendBySocket. The only difference between them is "power" versus "powerEnd". BlockList does just one part of the job, so the caller still builds and sends the message by hand. It seems better to turn the helper into an instance method that takes the type and the blocks and builds the whole message itself. This method reads the player's block once into a local and sends the message. Then each public method becomes one line.

The fields and their values stay the same: "t", "x", "z" and "b", with the coordinates as strings. The order in which the message is filled does not change. Before, "b" was set after Body built the object, and that is still the case, so the order of the keys should not change either. I should check that nothing else calls BlockList before I fold it in. The single-block SendEndPowerBySocket overload is left as it is. A test should check that a start-power and an end-power message still carry the same type, coordinates and block array as before.